When a caller starts asset bundle loading while a previous start is still in progress or has already finished, the callbacks they pass are silently dropped. They are not called now and not called later. Callers waiting on download or load completion hang or miss the notification. Every start call's callbacks should fire exactly once: right away if the work is already finished, otherwise when it finishes.

Today the start path calls CheckPreviousHandler first. If it gets back an existing WaitForAssetBundleLoading, it returns that handler at once and never looks at the delegate the caller passed. That holds for both the download start and the load start. A caller who starts when nothing is queued, or while earlier work is still running, never hears back. I'll handle it where the existing handler is returned. If the handler is already done, I invoke the delegate immediately: the download delegate with null, the load delegate with SUCCESS. If it is not done, I attach the delegate to m_DownloadDelegate or m_LoadDelegate so it fires with the rest. I remove it first and then add it, so a caller passing the same delegate twice is not notified twice. Creating a new handler instead would duplicate in-flight work.

The test should pin down three things. With nothing queued, both callbacks fire once at once. While a queued file is in flight, a second start's download callback has not fired yet. Once the first handle is done, they have fired, and the file loads with the right bundle.